The decimal Round extension prints prices and amounts below one without a leading zero, so 0.5 shows as ".5" and -0.25 as "-.25". Small non-zero values such as 0.001 can come out as an empty string. Fractional amounts should always show a leading digit, such as "0.5".

Round first returns "0" for anything within 0.00001 of zero. Everything else is formatted with "#.##" under the invariant culture. In a custom format string, "#" is an optional digit, so the integer part disappears whenever it is zero. That gives ".5" for 0.5 and "-.25" for -0.25. Values that are not close enough to zero to hit the early return but still round to zero at two places, such as 0.001, format to an empty string. Switching the integer placeholder to "0" forces at least one integer digit. Fractional values then read "0.5", and the tiny-value gap yields "0" rather than "" for positive inputs.

The early zero branch stays. Its comment no longer needs to justify itself by the empty-string problem, so I am shortening it. A small negative like -0.001 may format as "-0" under "0.##" on newer runtimes, which is worth checking.

Tests should pin down that 0.5 gives "0.5", -0.25 gives "-0.25", 0.001 gives "0", 2.5 stays "2.5", and 5 stays "5".